The migration that fixes the WorkStatus values in TopTasksWidgetView still imports a Workflows contracts namespace it probably does not need, which ties the infrastructure migrations to that project for nothing. Its comment on the view also leaves unsaid what happens when tasks tie for tenth place. Both should be cleaned up so readers see the view's real behaviour.

Fix_TopTasksWidgetView_WorkStatus_Values builds the view SQL as a string that embeds schemaName. As far as I can tell, nothing in the file uses GalmeRo.Workflows.Contracts.Data. The other using lines, for the EF Core infrastructure and migrations, GalmeRo.Common.Extensions and GalmeRo.Infrastructure.Attributes, cover what the file needs. I will remove that import and then build the project to confirm no type from it was in use. Other migrations in this batch, such as the restored SQL Server master migrations, import only EF Core and GalmeRo.Infrastructure namespaces, so this brings the file in line with them.

The comment before the CREATE VIEW already explains StartsCount, AvgTimeSec and NULL WorkStatus rows. It does not say what SELECT TOP 10 does with ties. I should check the ORDER BY further down. If it has no tiebreaker and no WITH TIES, rows that tie at the tenth place are cut in no set order, and the comment should say so. I am only documenting that behaviour, not changing it, so the SQL stays as it is. A test can only confirm that the migration compiles and that the SQL it generates is the same as before.